The boolean checks in this braking/audio trigger script are cluttered. Start, OnTriggerEnter and OnGUI each declare a throwaway local set to true, only so they can compare espa, ayudafrenada and textura against it. That makes the logic harder to read and maintain for no benefit. Please tidy these conditions into plain boolean tests without changing how the script behaves.

Right now Start, OnTriggerEnter and OnGUI each open with a local `bool a = true`. The only use of it is in conditions like `espa == a`, `ayudafrenada == a` and `textura == a && !notextura`. Comparing a bool to true gives back the same bool, so each of these is just the flag itself written the long way. The extra local in every method is noise, and it makes a reader wonder whether `a` could ever be something other than true. I'll drop the locals and test the flags directly: `if(espa)`, `if(ayudafrenada)`, `if(textura && !notextura)`.

I'm choosing not to go further in this pass. The `else if(!espa)` branch in OnGUI is redundant, since the if already covers the true case, but it is harmless, and I'm only aiming to remove the fake comparisons. Since the rewrite only removes comparisons with true, a test just needs to confirm the behavior stays the same. The audio clip should be espanol when espa is true and ingles when it is false. Automatic braking should start only when velocidad reaches velominima and ayudafrenada is on. The texture should draw only when textura is set and notextura is not.